A sprite-drawn number that only has a ones digit wired up, such as a robot cost display with no tens or hundreds sprite, fails when its number is set. It should show the digit and be visible. Single-digit displays shouldn't need unused tens sprites.

SpriteNumber.SetNumber splits the value into hun, ten and one, then unconditionally sets tens.renderer.enabled and ones.renderer.enabled to true. Hundreds is already handled optionally with a null check, but tens and ones are not. So a number built with only a ones sprite probably dereferences a null tens and throws before any digit sprite is set. The fix that matches the existing style is to guard each of those two renderer enables with the same null check hundreds uses, rather than forcing every display to carry all three sprites. The later sprite-setting code for tens and ones probably needs the same guard, and I still need to check that.

The test should build a SpriteNumber with only a "ones" tk2dSprite child, call SetNumber(7), and assert that ones.spriteName is "smy7" and that its renderer is enabled. That checks both that nothing throws and that the digit actually displays.